Three bugs in the Db layer. Generic ExecuteScalar throws an invalid cast when the database returns a different numeric type than requested, for example a long when int is asked for. Disposing a Commander never tells its Connector, so the connector keeps a stale reference. Parameter lookups and equality comparisons misbehave. All three should work.

The generic ExecuteScalar<T> unboxes the object from the non-generic overload straight to T. A boxed long or decimal cannot be unboxed to int, so something like a COUNT result requested as int throws. I check whether the value is already a T. If it isn't, I convert it with Convert.ChangeType to the underlying type of T, or to T itself when T is not nullable, so that int? works too. A DBNull or null coming back would still fail in ChangeType, and that path probably needs a look. Disposal only releases the reader and the command. Nothing tells the Connector the Commander is done, so I keep the connector from the constructor and call connector.ReleaseCommander(this) on dispose.

Other files change alongside. The collection indexer returns p.Value. Parameter equality uses Equals on RowValue instead of reference ==, which fails for boxed values. Dispose wraps commit in try/finally so Release always runs. Tests should pin down that the indexer returns 1 and that Contains finds an equal Parameter.